When an input port's mapping address changes, entities whose follow path points at that input do not update their follow-path validity indicator. The indicator can show a valid follow path after the input moves away, or an invalid one after an input moves onto it. Input port address changes should refresh follow validity for affected entities.

Today the handler for mapping changes in this class casts the sender to `MappingPort` and returns immediately for any port that is invalid or of type `Input` or `InputAnalog`. So an entity with a `FollowPath` never hears that the input it follows was readdressed, and `IsFollowPathValid` goes stale until something else raises it. I am keeping analog inputs ignored and handling plain inputs before the early return. For an `Input` port I compare both the new `LogicAddress` and the `OldValue` from `MappingEventArgs` against `FollowPath`. Checking both covers an input leaving the followed address as well as one arriving at it. I also do this before the `IsInvalid` check, because an input that just became invalid may still affect validity.

Addresses may carry `Phoenix.Prefix_G` or `Prefix_Sharp`, so I strip those from both sides before comparing. The `margs` cast moves up so the input branch can use it. I guard against a blank `FollowPath` and a blank `OldValue`. I am assuming `args` is always a `MappingEventArgs` here; the later code already relies on that, but it probably needs a check. Tests should cover an input moved onto, moved off of, and unrelated to the follow path, prefixed and unprefixed forms, and that an analog input still raises nothing.